In the CRILC rendering, each borrower row in the large-borrowal, written-off and current-account sections should show only that borrower's own values. Today, when one borrower's context ID is a prefix of another's, for example B1 and B12, the shorter borrower's row can take values from the longer one, and whichever context is read last wins. Filings with ten or more borrowers per section are normal, so this silently puts wrong figures in the report. Each row should gather only the contexts that belong to its own borrower, as the non-cooperative borrower section already does.

For sections 1, 2 and 3, the renderer builds a row for each borrower context. It works out a desiredContext string and then collects every collection item whose context passes a dimension-count check and whose context ID merely contains desiredContext. Sections 1 and 2 require more than five typed dimensions. Section 3 requires exactly two. The comment above the section 1 filter calls this a Contains test, not equality, and notes that the last one read wins when several contexts carry the same element code.

That substring test causes the bug. An ID like asof_X_B12 contains the text of asof_X_B1, so B1's row also picks up every fact filed under B12. Because the last value read overwrites the earlier one, B1 can end up showing B12's LEI, exposure or percentage, depending on read order. The same applies to B2 against B22 and B3 against B32. Nothing fails loudly. The figures are just wrong.

Section 4, the non-cooperative borrowers section, already matches with IsEndsWith, and its comment points out that this differs from the substring matching elsewhere. The simplest and most consistent fix is to use that same IsEndsWith check in the three borrower filters and leave the dimension-count conditions alone. I would rather reuse the existing helper than invent a new rule, such as exact equality or splitting on underscores. Equality would break the documented behaviour that a row is fed "with or without the asof_ prefix". A suffix test keeps that behaviour, because asof_X_B1 still ends with the stripped form. It also rejects asof_X_B12, since that ID ends in B12, not B1.

On edge cases: a suffix test could in principle still match an unrelated ID that happens to end with the whole desiredContext string. Because desiredContext includes the date and borrower segment, that seems unlikely. The fromto_ versus asof_ relationship described in section 4 probably holds the same way here, but I want to confirm how desiredContext is derived in sections 1 to 3 before relying on it. The dimension thresholds still apply, so a B22-style context only reaches section 2 if it has more than five typed dimensions.

Comments need updating too. The section 1 comment should describe a suffix test and give the B1/B12 example. The section 4 comment should no longer contrast itself with substring matching, and should say instead that it matches by suffix like the borrower rows of the other sections. The section 2 and 3 filters have no comment of their own to change.

The test should recreate the collision on purpose. I'll add contexts whose IDs are the IDs of B1, B2 and B3 with a "2" appended. Each gets the right reporting section and enough borrower dimensions for its section: the full set for the large-borrowal one, six for written-off, two for current-account. I'll give them distinct facts. The existing assertions for PANB1, PANB2 and PANB3 must still pass unchanged, which shows the first rows kept their own values. New assertions should then pin the second rows, numbered 2, with PANB12, PANB22 and PANB32 and their own values, such as LEI12 and Yes/No flags that differ from the first rows. This proves both that no leakage happens and that the longer IDs still render.